Two camera problems show up in co-op and at startup. After co-op players visit a bonus room that scrolls right and then warp back out, the left screen edge still kills anyone who touches it, even though normal play should only block players, not kill them. Separately, the smooth camera throws an error on the first scene, where there is no player to follow. The pixel camera also comes out slightly too small at 1080 lines because it drops part of an art pixel. All three need fixing and covering with tests.

In the edge blockers' `SetScrollMode`, the tags are reset to "Untagged" only inside the non-Normal branch, and only after the edges are activated. A ScrollRight bonus room tags the trailing left edge as `GameTags.KillPlayer`. When the room ends and the mode goes back to Normal, that branch never touches the tags. In co-op the edges stay active in Normal mode so players can't leave the shared view, which means the stale kill tag stays live. I'll move the reset above the mode check so every call starts clean. I could instead add a second reset inside the Normal branch, but that repeats the same statement. A single reset up front also matches the rule that only the current scroll mode's trailing edge kills. The test runs co-op with two pads, sets the bonus room's `cameraMode` to ScrollRight, and touches the warp. It checks that the left edge is tagged KillPlayer inside the room. Then it warps out and checks that `activeBonusRoom` is null and the edge is still active. Finally it fires a trigger enter of the edge against Rex's body and asserts he is not a zombie.

`SmoothCameraScript.FixedUpdate` reads `FollowTarget.transform` directly. When nothing is followed, that throws. I'll guard it so `target` becomes null, and the existing `if(target)` check then skips the move.

In `PixelCameraScript`, `Screen.height/2/finalScale` is integer arithmetic until the division by pixelsPerUnit. At 1080 lines and scale 7 it yields 77 instead of 77.14, so the orthographic size is 0.77 rather than about 0.7714. Making the divisor `2f` fixes this. The second test sets the screen to 1920 by 1080 and builds the app with no player. It adds a camera with both scripts and steps three frames while capturing the log. It asserts that `FollowTarget` is null, that no "Error" appears in the log, and that the size equals 540/7/100 to five places. That number depends on the scale really being 7 at that resolution.